Two places zoom the board view onto a point: the violation tooltip's "zoom to violation" and worst-case highlighting navigation. Each keeps its own copy of the same zoom extent and the same zoom-on-rect call. The behaviour should live in one place, so the two cannot drift apart.

Today ViolationTooltipItem.ZoomToViolation reads its X and Y properties and calls Simulator.Board.GraphicalView_ZoomOnRect on a square from X minus ZoomRange to X plus ZoomRange, and the same for Y. ZoomRange is a private constant of 2000000. The worst-cases highlighting navigation does the same arithmetic with its own NavigationRange, which has the same value. The duplication is the whole problem. Nothing is broken yet, but changing one constant would silently leave the other behind.

I'm putting one helper on BoardUtils in PDNAnalyzer.Common that holds the range and builds the square around a point. It seems a better fit than letting one view model expose its constant to the other. The tooltip item then calls that helper with Simulator.Board, X and Y, needs a using for PDNAnalyzer.Common, and drops its own constant. The highlighting class gets the same treatment. The range value and the rectangle stay exactly as they are, so a test only needs to check that zooming still targets a square with sides of 2 × 2000000 centred on the point.